Some local variable names in the game's update and setup code are misleading or unclear, and that makes the logic harder to follow. The one-pixel texture setup names its color array as if it belonged to a grid. The enemy spawn code uses a numbered angle variable although no first angle sits beside it. The aggressive-cluster targeting uses a cryptic abbreviation for the nearest distance found so far. Please rename these locals so each name says what the value is. The game's behavior must not change in any way. This is a readability cleanup only.

There are three spots. In initialization, `blankTexture` is a 1x1 texture filled with one opaque white pixel, but the array passed to `SetData` is called `GridColors`, which suggests grid drawing. In spawning, the code picks a random whole degree from `random.Next(0, 360)`, converts it to radians, adds `You.Rotation`, and places `other` on a ring of radius `view.Width + 450` around the player. That angle is called `angle2`, and the suffix hints at a first angle that does not exist in that block. In the targeting loop, `currCl` starts as the player's distance to `other` and is lowered whenever a different non-empty cluster in `Others` is strictly closer. It is the running smallest distance, and the abbreviation hides that.

I plan to rename these to `BlankPixels`, `angle` and `closestDistance`. They are plain local renames with no change in logic. I am keeping each variable's scope and type as they are. I also want to leave alone the existing comments and the parts of the loop after `secondCluster` that I'm not touching. Before calling the new names final, I still need to check that `angle` does not clash with another local in the same method scope. C# rejects a nested local that reuses a name from an enclosing scope, so this needs a look. The same check applies to `closestDistance` in the targeting method. The compiler will catch either clash, so that is where to look first.

Behavior stays identical. The spawn position math, the strict `<` comparison, the `Amoebas.Count > 0` check and the order of updates are all untouched. No test should need changes. If any coverage exists, it would cover the spawn distance from the player and that aggressive clusters still target the nearest non-empty cluster, falling back to `You`. A clean build and a short play session should confirm nothing shifted.